On fireplace devices, the on/off switches for the light (when it has no dimming level), the up light, the down light, the pilot and the thermostat show their labels the wrong way round: the side that turns the feature on reads "Off", and the other reads "On". Users can switch the wrong thing. Also, the fireplace publishes its availability property under a hard-coded name that may not match what the rest of the platform reads, so its ready/available state may not be seen. Please fix both.

The fireplace driver builds its UI in the setup block. Lights with a dimming level get a toggle slider. Lights without one, plus the pilot and the thermostat, get a CPLLCSDKExtensionUIToggleSwitch. Each switch is built with the controller, a name, a sort order and then two label strings, passed today as "Off" followed by "On". Every one of these switches has the inverted labels, so it is not one typo. The fixed argument order does not fit how the toggle switch class reads those two labels. It probably takes the on label first and the off label second. I want to check that against the constructor before I commit, because the fix depends on it.

I am swapping the two strings to "On", "Off" at each of the five call sites: light, up light, down light, pilot and thermostat. I could flip the meaning inside the toggle switch class, but other devices in the SDK probably use the same class with the order they expect, and changing it there would break them. The fix belongs at this device's call sites. Everything else stays as it is: the names, the sort orders 75, 85, 95, 50 and 55, and the hasSequence and hasSave settings. The toggle sliders with "Light_Level" and the setpoint slider take no on/off labels, so I leave them alone.

The second problem is the availability property. establishProperties registers a SOLNOTECProperty<bool> under the literal key "Portal_Ready". updateLicenseProperties looks up the same literal, returns early if it is missing, and otherwise sets its Value to the licence state ANDed with device.isAvailable. If the platform expects the shared name SOLNOTECProperty.property_available, then nothing else ever sees this property. I am replacing the literal with that constant in four places: the ContainsKey check, the indexer lookup, and both the dictionary key and the name argument in the constructor. All of them have to match. If I change only the write side, updateLicenseProperties never finds the key and returns every time, and the value stays stuck at its initial true.

I will keep the constant and not define a new fireplace-specific string. The point is to line up with whatever other components already read. Before relying on it, I need to confirm that SOLNOTECProperty.property_available is defined and what it resolves to. If something outside this class still reads "Portal_Ready" by that literal, it will stop seeing updates, so I want to search the project for that string.

Edge cases. A light with hasLevel set never creates a binary switch, so it is not affected. Devices without a pilot or thermostat skip those switches. Before establishProperties runs, the availability key does not exist and updateLicenseProperties still returns early, which is the same behaviour as now. The property still starts at Value = true, and the update still needs both the licence state and device availability to be true.

Tests should check three things. First, each binary switch (light, up light, down light, pilot, thermostat) shows "On" for the on side and "Off" for the off side, and toggling the on side turns the feature on. Second, after establishProperties, controller.Properties holds the boolean under the shared availability name and no longer under "Portal_Ready". Third, calling updateLicenseProperties with true and false, while device.isAvailable changes, updates that same entry.